The board scene now builds the level picked on the map, but it has no creature. The player's owned creatures and the creature definitions are not available to it. The board should get the player's creature, either chosen automatically or picked by the player, so that the level can be played with it.

In the main context, ClientGameStateModel is already a cross-context singleton. That is how the board context reads the level the map selected. Nothing creature-related is bound there yet. The board context now needs the balancing definitions of creatures and the player's inventory to focus and confirm a creature. LoadDefinitionsCommand, which runs in the main context, needs a parser it can inject so it can fill the creature definitions at startup.

So BalancingCreatureModel and CreatureInventoryModel go in as CrossContext singletons beside ClientGameStateModel. That way the board scene and the tests see the same instances the map filled. Binding them inside the board context instead would create fresh, empty models. The parser stays a plain main-context binding, because only the startup command uses it. A test should own one creature, load the board, and check that the creature is chosen without the selection view opening.